The fallback lookup for help projects is hard to read. The fallback file's name and location sit in variables named as if they were about "error management" and a "relative path", though the file holds fallbacks and its location is built on the web base URL. The values taken from each parsed line carry an unclear "mpl" prefix, and one is called a destination even though the pattern group is "tgt". I want the names to say what they hold, so the next person can follow the search without guessing. Behaviour, log output and results must not change.

Today the method builds the name of a per-project fallback file from helpFolder.MainProjectName plus ".fallbacks.txt". It combines that name with the effective base URL and a "~fallbacks" folder into a Uri, then reads the file's lines through HelpConfigurationFile with isFileMandatory false. Each line that matches is split into the "tpf", "chm" and "tgt" groups. A line for another project ends the search. The first valid target is kept as the pending default, and a line whose chm equals chmFileName sets fallbackSymbol and stops the loop. All of that logic is sound. The trouble is only in the names. errorManagementFileName and errorManagementFileRelativePath look copied from some other error-handling code. The "RelativePath" one is a Uri that will usually be absolute, since it starts from the base URL. mplProject, mplChm and mplDestination use a prefix whose meaning is unclear, and "Destination" does not match the "tgt" group it reads.

I am going to rename rather than restructure. fallbacksFileName and fallbacksFileUri describe the file and its type. lineProject, lineChm and lineTarget make it clear these values come from the current line and line up with the group names. I thought about pulling the line parsing into a helper or a small record type. That would add surface for a change that is meant to be pure readability, and the loop body is short enough to read as it is. Keeping the structure the same also keeps the review trivial.

The care points are the places where the old names reach outside the loop. fallbacksFileName appears in the mismatch log message. The chm and target values are passed to the "Fallback exception" log call and assigned to fallbackSymbol. Each of these has to use the new name in the same argument position, so the formatted messages stay byte-for-byte the same. The Uri is still turned into a string with ToString before it goes to ReadAllLines, so the resolved location does not change. Nothing here is public, so no callers should be affected. I will still search the project to confirm that no reflection or string lookups use these local names, which would be unusual.

A test should pin down the behaviour, not the names. Given a fallbacks file whose first line targets A and a later line matching the chm targets B, the result should be B. With no matching chm line, the default should be A. A line naming another project before any match should stop the search with the earlier default kept. If such tests already exist, they should pass without any change.